The friendly formatting of measured values (currents, voltages, frequencies and data sizes) depends on UnitsNet's quantity-type enumeration, which the UnitsNet version the project now uses probably no longer offers, so the helper stops building. I want the same output as before. Data sizes count in bytes and scale by 1024. Other quantities scale by 1000 with their Russian unit names, and unsupported quantities keep throwing.

Today ToFriendlyString reads quantity.QuantityInfo.QuantityType and compares it with QuantityType.Information to pick the 1024 divisor. GetBaseQuantity uses the same check to convert Information to bytes, because the library's own base unit for information is probably the bit, not the byte. GetUnitName switches on QuantityType members to return "В", "А", "Б" or "Гц", and any other type throws. The cheapest identity that still exists is QuantityInfo.Name, which should match the quantity's class name. So I compare against the literal strings "Information", "ElectricPotential", "ElectricCurrent" and "Frequency", and GetUnitName takes a string. Matching on Name is exact and case-sensitive, so the literals must match those names exactly. baseQuantity.Value is probably no longer a plain double, so I cast it explicitly before it goes into HandleValue by ref.

I could switch on the runtime type (is Information and so on), but that would scatter type checks across three methods. Keeping one string key keeps the structure intact. A test should pin down the results: milliamps, microamps, a negative value and zero for current; kilohertz and volts; 2048 bytes and 1024 kibibytes shown as "2 КБ" and "1 МБ". It should also check that a Length, or a frequency too large for the prefix table, throws NotImplementedException. FriendlyInfoHelper's other paths probably still need a look too.